The lost-place war screens need three common feedback paths that today's UI helpers lack. One is an OK-only message showing a play's rules. Another is an OK-only information box with a title. The third is a short floating text looked up from a language id.

Without these, the new screens cannot show rules or refusals, such as signing up without an alliance. Tests need to read that floating text by a stable child name.

The confirm-panel helpers currently open a panel through ShowConfirmPanel with a ConfirmPanelViewParam and wire onCancel callbacks. That means two-button confirmation. AnimationManager.FlyTextAni only takes a message key plus format args. The lost-place code probably passes numeric language ids, since the test compares against LangUtil.Str(10000298). So I'll add two static wrappers that build the param with showCancel false: one with only content, for play descriptions, and one that also sets panelTitle. Reusing ShowConfirmPanel keeps a single panel rather than a new window type.

For the int overload of FlyTextAni, I'll create a GTextField named "FlyText" with LangUtil.Str(langId) and add it to GRoot.inst. A one-shot Timers entry removes it after 2 seconds. The fixed name matters because the test finds it with GRoot.inst.GetChild("FlyText"). Two quick calls leave two same-named fields, and GetChild then finds only one of them. The test should pin the shown text for the refused sign-up.